Fixed-size forms never get their saved position back. Restore currently demands stored width and height, and these may be missing for forms whose size cannot change. Such windows should reopen where the user left them, and a partial record should still never move a window.

RestoreFormPosition reads top, left, width, height and windowState, and applies them only if all five are non-null. The later Size line already treats non-sizable forms differently: when IsSizable(ctrl) is false it keeps ctrl.Size and ignores the stored width and height. So for a fixed-size form, those two values are required but never used. If they are absent, probably because saving skips size for such forms, the form never restores even though top, left and windowState are all present. I'll make width and height required only when IsSizable(ctrl) is true and leave the other three checks as they are. I'll also update the summary comment, since "all five values" stops being accurate.

The alternative is to always write width and height on save. That keeps redundant data and leaves existing records unrestorable, so I prefer changing the check. The .Value calls stay guarded because the ternary only reads them on the sizable path. Tests should cover four cases. A fixed-size form with no stored size restores its position. A sizable form missing width or height does not move. A record missing top, left or windowState never restores. A fixed-size form keeps its current size.